When the connection to an appliance is lost, or was never made, every command quietly comes back as an empty reply. Callers can't tell a dead link from an appliance that answered with nothing. Parsers then report "no data" or a default value instead of a connection failure. Commands sent on a closed link should surface the connection-lost error, and other send or receive failures should also reach the caller. That way applications can react, reconnect or report the problem instead of showing misleading empty results.

Right now SendCommand wraps the whole exchange in a try with a bare catch that sets resultString to String.Empty. That swallows the ConnectionLostException thrown by CheckConnection, along with any failure in Send or while reading the reply. The finally still raises commandSent2. The doc comments on ConnectionLostException and the comment inside the lock say exactly this. The same pattern of a catch returning empty appears in the other connection implementations, so I'll change them all together to keep behaviour consistent across connection types.

I'm removing the catch rather than rethrowing a wrapped exception or returning a status code. Callers already use exceptions: the GetDateTime path has its own try/catch that maps failures to InternalError. Letting the original exception through keeps its type, so callers can catch ConnectionLostException specifically. The finally stays, so listeners still get the after-send signal when the command throws. Comments that mention an empty reply from a failed send need rewording. That includes the date-time parsing note and the GetDateTime comment, which now also covers a failed send. Methods without their own catch, such as GetSources, will now throw to their callers.

The knock-on effect is in callers that send on no link. The Surface Preview form calls appliance.Stop(true) on close. It should only do that when IsConnected, or closing before connecting will throw. One test should connect, disconnect and assert that GetSources throws ConnectionLostException. Another should show and close the form without connecting and expect no error. Other callers probably need the same look.